In the cash (Kasa) tab's spreadsheet export, the totals row shows the wrong amounts under columns E and F. Each total seems to add up the column to its right. The totals must sum their own column so the exported figures can be trusted.

In the totals row, the D cell is bold and right-aligned, and the E and F cells get formulas built with string.Format from the resource strings r.SUM_F7_F0_ and r.SUM_G7_G0_, with row - 1 as the upper bound. Going by their names, these templates probably produce SUM over F7..F{n} and G7..G{n}. That means the E total adds up column F and the F total adds up column G, which looks like the formula names slipped one column when the layout changed. I want to confirm the actual text of both resource entries before relying on this.

The fix is to point F at r.SUM_F7_F0_ and give E its own formula, "=SUM(E7:E{0})", with the same row - 1 bound. I could add a matching resource entry for E, but a literal is simpler and keeps the formula next to the cell it fills. After that, r.SUM_G7_G0_ may have no remaining users here, which is worth checking. A test should fill the sheet with known E and F values and check that each total formula covers only its own column, from row 7 to the row just above the totals.